The PersonNameFLStyle3 column runs the middle part of the name straight into the last name. With a middle name you get "Mr John Q.Smith", and without one you get "Mr JohnSmith". A space is needed before the last name so the formatted name reads properly in lists and reports.

PersonNameFLStyle3 is built from three concatenated pieces. The first is TRIM of Title and FirstName. The second is an IIF that adds either nothing or a space, the middle initial and a period. The third is TRIM of LastName and NameSuffix. Nothing separates the second piece from the third, so the last name always sits flush against the preceding text. This happens in both branches of the IIF: after the period when a middle name exists, and directly after the first name when MiddleName is null.

The simplest fix is one literal space between the IIF and the trimmed last-name piece. That covers both branches in a single spot. Putting a trailing space inside each IIF branch would mean two edits to keep in sync. The middle-name check only tests IS NULL, unlike the PreferredName handling in PersonNameFLStyle2, which trims an empty string first. So an empty-string MiddleName would probably still produce " ." before the last name. I'm leaving that alone here.

A test should check a person with a middle name, expecting "Title First M. Last Suffix". It should also check a person with a null MiddleName, expecting a single space between the first and last names.